The multiplayer client still tells the server which login scheme it uses through the old client-mode byte values and the old Help namespace. The shared networking and authentication library now expresses this as an authentication mode, token login or username-only, as the server and the new friend client already do. The multiplayer client should speak the same authentication modes, so that regular players and the TV-mode listener keep being accepted.

Right now MPClient passes (Byte) ClientMode.Multiplayer to the base Client constructor together with the EncryptedMPUserIdTokenData. For the TV-mode listener connection it calls StartReceivingMessagesAndSendConnectMessage with (Byte)ClientMode.MessageListener. The server side is moving to OnCheckAuthenticationData comparing against AuthenticationMode.WelvofenToken, which means it expects an EncryptedUserIdTokenData. It also accepts AuthenticationMode.UsernameOnly, expecting UsernameAuthenticationData, but only when TvModeServer is set. Anything else gets SendAuthenticationFailedAndDisconnect. If the client keeps sending the ClientMode bytes, it works only while the numbers happen to match the new enum, so it is fragile. The fix is to send AuthenticationMode.WelvofenToken on the main connection and AuthenticationMode.UsernameOnly on the TV-mode connection. I also swap the using from Authentication.Help to Authentication.Authentication, where the enum now probably lives. The FriendClient already follows this pattern.

I keep the mapping one-to-one rather than inventing a new mode for TV listening, since the server branches on exactly these two values. I still need to check that the TV-mode client's authentication data is a UsernameAuthenticationData, because the server casts to that type and treats null as failure. A test should connect a token client and a username-only client to a TV-mode server and assert both authenticate. A username-only client against a non-TV server should be disconnected with InvalidAuthenticationMode.